The cofreManager script spawns particle effects and the creature at the party object's position, but each spawn call rebuilds that position by hand from its x, y and z parts. The same verbose expression repeats at all four spawn sites, which makes the code harder to read and easy to get wrong when it is edited. I want these spawns to use the party's position directly, with exactly the same placement, rotation, parenting and timing as today. The player controllers are getting a similar cleanup of redundant expressions.

Right now cofreManager spawns at four sites. Three are the stage branches, which compare cofre.Count against limites[0], limites[1] and the final stage and use particulas[0], [1] and [2]. The fourth is invokeDevi, which spawns _DEVI. Every site passes a new Vector3 built from party.transform.position.x, .y and .z, with Quaternion.identity as the rotation.

Vector3 is a value type, so party.transform.position already returns a copy. Copying it component by component adds nothing. Passing the position straight to Instantiate gives the same world position with less noise.

The rest of each branch stays as it is. That covers the texture swap on lapida, SetParent to party, the Rotate(-90, 0, 0) that comes after parenting, the doubled localScale, and the Invoke("invokeDevi", 3) followed by finish(particula). The spawn rotation stays Quaternion.identity, and I am not touching the order of the texture and currentTexture updates.

One alternative is a small helper that spawns at the party and parents the result. I am not taking it, because the branches do not parent the same way. The final-stage particle is handed to finish rather than parented, and the others are rotated and scaled after parenting. A helper would either hide those differences or need options, which is more than this cleanup calls for.

The player controllers get the same kind of tidy-up. The player1 controller reuses the item reference it already fetched instead of calling GetComponent a second time, and both controllers destroy the stored GameObject directly rather than going through .gameObject. Those edits are done alongside this one.

There is no behaviour change to test. A quick check in play mode should confirm that each stage's particles still appear at party, tilt with it after the rotation, and that the creature still shows up and is parented 3 s into the final stage.